In the Goal component, the text that recalls an earlier encounter and the calculation of the figure's speech-bubble height use meaningless local names like ann, and, ahe, ana, aba, bwa and num. That makes the sentence assembly and the height adjustments hard to read and risky to edit. Give the locals descriptive names while keeping the produced text and the bubble position exactly as they are now.

The encounter text is built from six fragments: a fixed opener, an optional "very " added when myEnc.myNum is above 6 and myFeeling isn't 2, a feeling word that is "nice" by default and becomes "mean" for 1 or "wise" for 2, the " to\n" connector, the figure's name with newlines stripped, and a closing period. Under the current names you can't tell which piece is which without tracing every assignment. I'll rename them to intro, very, feeling, to, figureName and period. The concatenation order and the string literals stay exactly as they are, so retStr doesn't change. In FindFigureBubbleY the single local starts as the sprite's bounds extents.y times 12. It becomes 7.2f for "Rand" figures and drops by 5f when the sprite number is over 252. I'll call it bubbleY.

I'm only renaming. I won't restructure the branches, because the order matters: the 7.2f override happens before the subtraction, so a Rand figure with a high sprite number ends at 2.2f. Merging or reordering the checks would risk changing that. This is part of a wider clean-up of vague names like num in other scripts. A test should check that the returned string and bubble Y match the old values for each feeling, for the myNum cutoff, and for the Rand and sprite-over-252 cases.